The background job that deletes expired audio files can stop running for good. Its timer fires once and is restarted only at the end of each tick. If anything throws during a tick, such as writing to the log or walking the list of pending entries, the restart is never reached. After that, no more expired files are deleted and the daily pruning of old entries stops, with nothing to say so. Any failure in one tick should still leave the timer running, so the next tick tries again and the service keeps working.

The timer handler first returns early when `_isstarted` is false. Otherwise it walks `_handlefiles`. For each entry whose key time has passed and whose `IsDone` is false, it deletes the listed files, builds one message in a `StringBuilder`, writes it through `Logfile.WriteLine`, sets `IsDone` and updates `_latestupdateoflist`. After that, if `_cleanup` has passed, it collects entries whose time is at least one day old, removes them, and moves `_cleanup` a day ahead. Only at the very end does it call `_tmr.Start()`, because the timer has AutoReset off.

So any exception that escapes before that last line leaves the timer stopped. The per-file `File.Delete` is already wrapped in its own try/catch, so delete failures are handled. Other calls are not: `Logfile.WriteLine`, the enumeration of `_handlefiles` if another thread changes it mid-loop, and `_handlefiles.Remove`. If the timer is probably a System.Timers.Timer, an exception from the elapsed handler is swallowed, which is why this fails silently rather than crashing.

I want to wrap the whole body after the `_isstarted` check in try/finally and move `_tmr.Start()` into the finally. I am choosing finally over a catch-all. Adding a catch would mean deciding how to report the error, and if that report went through the same logger that just failed, it could throw again. Finally only guarantees the restart and leaves exception behaviour otherwise as it is. Turning AutoReset back on is the other fix the comment hints at, but then ticks could overlap. Two overlapping runs would walk and modify `_handlefiles` at the same time, and the same entry could be handled twice before `IsDone` is set.

The early return for `!_isstarted` stays outside the try. A stopped job therefore still does not restart its timer, same as now. The restart in the finally is as unconditional as the current one, so a `Stop()` that arrives during a tick behaves as it does today. If a tick fails part-way, entries already marked `IsDone` stay done. `_cleanup` is not advanced if the failure happens before that point, so pruning is simply tried again on the next tick. One consequence I should keep in mind: if `Logfile.WriteLine` throws after an entry's files are deleted, that entry's `IsDone` stays false. The next tick will then report those files as not found.

Nothing outside this method needs to change for this. `Stop()` and whatever adds entries to `_handlefiles` keep their current behaviour. It is still worth checking whether access to `_handlefiles` is synchronised, since that is one likely source of the exception.

A test should make one tick throw, for example through a logger that fails once or a list that is changed during enumeration. It should then check that the timer is running again and that a later tick still deletes an expired file and marks it done. A second check should confirm that a tick with `_isstarted` false still does not restart the timer.